The freehand drawing tool has nowhere to hand finished strokes in this document view, so drawing by hand does not turn into diagram elements. Strokes should be recognized and inserted as figures, with the usual recognition and smoothness settings applied, so that freehand drawing works in the diagram.

The view sets up its local services in LocalContainer. It registers the smart tag service and the PathShapeService that the path shape tool draws through. Nothing registers IApplyRecognizedService, so when the freehand tool finishes a stroke and asks the container for that service, there is nothing to receive it. RecognizerFigureBuilder already turns a HandDrawFigure into elements through Insert, inside one change-tracker transaction. It already takes the disableRecognition and smoothness arguments. I'll have it implement IApplyRecognizedService by forwarding Apply to Insert, then register an instance built with LocalContainer under that interface. That is simpler than writing a separate adapter class. It also keeps stroke handling in one place, the same way the path shape service is wired. A separate fix in the same class makes the erase hit test call GetElementsOnSurface(false); the meaning of that argument still needs a look.

A test should resolve IApplyRecognizedService from the view's container. It should then apply a figure with recognition enabled and again with it disabled, and check that the expected elements appear. It should also check that a single stroke ends up as one transaction.